Several small vector and watch-state helpers take parameters named `__unnamed000` and `__unnamed001`. These placeholder names say nothing about what each argument is for. The helpers are the ones that copy a half-float, add, subtract or scale a 3-vector in place, write a sum or difference into a separate output vector, and store a value into a watch state. Readers have to work out each argument's role from pointer arithmetic, and the doc comments have to refer to "the third operand" instead of naming it. Please give these parameters meaningful names and update the comments to match. Behaviour must stay exactly the same.

Today `ij` copies the two-byte half-float at offset 0 of `__unnamed000` into `f` and returns `f`. `ik`, `il` and `im` update the three floats at offsets 0, 4 and 8 of `f` in place. They add the matching float of `__unnamed000`, subtract it, or multiply by a scalar `__unnamed000`, and each returns `f`. `io` and `ip` leave `f` alone and call `ih` on the second pointer `n`, passing the component-wise sum or difference of `f` and the third pointer. `nq` and `nt` write an int to offset 8 of a `WatchState`. `nq` also accepts a `State*` that it never reads. `nt` exposes the same store without that pointer.

The problem is purely readability. Nothing in these bodies is wrong. The names hide which argument is the operand, which is the destination and which is the stored value. The `io` and `ip` comments show this most clearly: they have to say "the third operand" and "n" because nothing better exists. `n` is especially misleading, since it is the output buffer that the function fills and returns.

The names I plan to use follow each argument's role. The vector operand becomes `v`. The scalar in `im` becomes `s`. The destination in `io` and `ip` becomes `pOut`, which matches the `pV` style already used by `D3DXVec3Length` in this file. In `nq` the pointer becomes `state` and the int becomes `value`, and `nt` gets `value` too. I keep `f` as it is because every method here uses it for the receiver, and renaming it would widen the change without adding clarity. I also leave the locals such as `p5`, `p8` and `n4` alone. Tidying them is a separate cleanup, and keeping them unchanged makes it easy to see that the arithmetic is untouched. In `nq` I am only naming `state`, not starting to use it; whether it should be read is a separate question.

The main edge case is name collisions. In `io` and `ip`, freeing `n` and introducing `pOut` and `v` must not clash with any local, and none of the existing locals use those names. The rename must cover every use in each body, including both reads of the destination in `io` and `ip`. Parameter order and types do not change, and neither do `[SpecialName]` or the return values. Positional callers are therefore unaffected. Any caller using named arguments would break, and since the old names are placeholders that is unlikely, but I still need to search the project to be sure. I will rewrite the `io` and `ip` summaries to say "f plus v into pOut" and "f minus v into pOut".

The effect of any existing reflection or interop that looks up parameter names also still needs a look. That seems improbable for these helpers.

A test should show that behaviour is unchanged. `ik`, `il` and `im` should still modify `f` and return the same pointer. `io` and `ip` should write the sum or difference into the output vector, leave `f` intact and return the output pointer. `ij` should copy the half-float bits. `nq` and `nt` should store the int at the expected field, and `nq` should ignore the state argument.